The bill-check form does not build because its attachment-field validation refers to a title property name that the bill title property enum probably does not define under that spelling. The attachment text length check needs to compile and reject over-long attachment text again.

In the loop over title controls, the branch for the attachment field casts the control to a Galbenia TextEdit. If its Text is longer than 60 characters, it adds a "too long" message to FBatchErrorMsg. The comparison uses TBillTitleProperty.Attachment. The enum probably spells the member AttachMent with a capital M, so the compiler cannot resolve it and the whole file fails to build.

I could rename the enum member to the more natural Attachment. That would mean editing the enum's declaration and every other place that uses AttachMent, which still needs a look. Changing this one reference to match the existing spelling is the smallest fix and leaves the enum's numeric values alone. The check itself stays the same: the same 60-character limit and the same message. A test should confirm two things. Attachment text longer than 60 characters adds an error, and text of exactly 60 characters adds none.